The UI project no longer builds: the code that nudges a device parameter by an increment calls the pending-change helpers with arguments that don't match their current signatures. It needs to compile again and keep applying and clearing changes exactly as it does now.

This routine reads the current value with GetParameterValue, adds the increment, stages it through ParameterBox.UpdatePendingChange, applies it, and, when clear is set, flushes everything with ClearPendingChanges(apply: true). That last call cannot compile: ClearPendingChanges declares its bool as includeErrors, so a named argument called apply has nothing to bind to. Renaming the declared parameter would be riskier, since other callers may already use includeErrors by name. Passing true positionally keeps the intent of also dropping errored entries. The declaration is gaining a default of true, so a bare call would also work, but an explicit true reads more clearly.

UpdatePendingChange now probably takes a fourth argument, the same way the ParameterChange constructor is taking an extra one elsewhere. Passing null should keep today's behaviour, though I still need to check what that slot means. A test should pin down that the incremented value is applied and that, when clear is set, no pending changes or errors are left.